The connection dialog and the connection file handling lose or corrupt data. An ODBC password that itself contains "=" (for example "a=b") does not load back whole. When I move from one ODBC connection to another, fields the second one lacks, such as user name, password or an attribute, still show the first one's values. On top of that, a connection file that can't be parsed is silently replaced by an empty list, and a read-only connection or settings file has its read-only flag removed just by being read. Values should load complete and only from the selected item, and files the user owns should stay as they are.

In the serializer, LoadFromFile opens the file with FileMode.Open and no access argument, which asks for read and write. To get past a read-only file it clears the ReadOnly attribute first, so merely reading changes the user's file. The connection list loader treats a null result as "no file" and saves an empty DatabaseConnections over it. But LoadFromFile returns null for any failure, so a malformed file gets overwritten too. The fix here is to open the stream with FileAccess.Read and stop touching attributes, and to write the empty set only when File.Exists says the file is missing. The other option would be to keep clearing ReadOnly and restore it afterwards. That is more fragile, and reading never needed write access in the first place.

The ODBC side lives in the connections form, and its parsing still needs a look. Probably each key=value pair is split on every "=", so a value containing "=" gets cut. The fields are also probably filled only for keys that are present, without being cleared first. So the fix is to split at the first "=" only and to reset the user name, password and attribute grid before loading each item.

Tests should pin these down. For the form: item A's password reads back as "a=b". Selecting item B, which has no credentials and no Port, leaves tbUserName, tbPassword and the value cell at dgAttributes[1, 2] empty. That cell is probably the port row. For the file: a file holding plain text yields an empty list and keeps its exact contents. After Saved.Reset, a read-only file still loads its three connections and keeps its ReadOnly attribute. The finally block sets the attributes back to Normal and resets, so later tests can write the file. The settings file gets a matching read-only check in its own tests.